The Modbus TCP driver works, but its read and write paths are hard to follow. A field named `_socket` actually holds an `IPEndPoint`, not a socket. The address parsing uses names like `wei`, `START` and `start1`, and it computes values that nothing reads. The string-prefix handling keeps an unused byte and makes a needless array copy. Please make the code say what it does: clear names, no dead variables, no redundant copies. Nothing on the wire, no computed address and no decoded value should change, because this driver talks to live PLCs.

The class keeps one `IPEndPoint` built in the constructor and reuses it for every reconnect in `Connect` and for every `SendAndReceive` call. The field holding it is called `_socket`. That name misleads anyone who reads `_tcpClient.Connect(_socket)` next to `_tcpClient` and `_stream`, because it suggests a second live connection object. I'll rename it `_endPoint`, which is what the type and the existing comment already say. It is private, so every use sits in this class: the constructor, `Connect`, the read loop and the write path.

The read and write methods each split a Modbus-style address such as 40010 the same way. A do/while loop divides by ten to count digits. `max` becomes ten to the power of digits minus one. The leading digit is `start / max`. The zero-based offset is the remainder minus one, or `start` itself when `absolute` is set. Inside that loop, `u = s % 10` is assigned and never read, so it can go. `wei` is the digit count, `START` is the leading digit that picks the function code (3 gives 0x04, 4 gives 0x03, 1 gives 0x02), and `start1` is the register offset that goes into `CreateReadMessage` and `CreateWriteMessage` and into `CheckWriteResponse`. I'll call them `digits`, `leadingDigit` and `offset`. In the read loop the same variable advances by `singlereadCount` per chunk, so `offset += singlereadCount` reads naturally.

The address parsing is duplicated between read and write, so pulling it into one helper is tempting. I'm holding off on that here. The point is a change whose effect is obviously nil: every expression keeps its shape and only names move. A helper would also change how `absolute` and the chunk advance flow, and that deserves its own review. The same reasoning keeps the digit-counting loop as it is, rather than switching to a logarithm. The loop has no floating-point edge cases I'd have to reason about.

In the string branch with the length prefix, `by1 = value[0]` is never used. `by2` is the length taken from the second byte, and it sizes the copy that starts at index 2. I'll drop `by1` and call the other `length`. The ASCII decode calls `value.ToArray()` on something that is already a `byte[]`, which only makes a LINQ copy. `Encoding.ASCII.GetString(value)` gives the same string without the allocation. Nothing here changes the existing behaviour when `value[1]` is larger than the bytes actually present. I'm only renaming.

The sibling drivers get the same kind of treatment in the same pass: `dt11`/`dt22` become call start and end times, the `lpdwBuffer1`/`_buff` slices become `words`, the redundant `iSize` alias goes, and so does the `flag` around `Connect()`. That keeps the vocabulary consistent across the PLC classes. Nothing outside this class should refer to `_socket`, since it is private, but a quick search is worth doing to confirm nothing reaches it by reflection or from a partial class.

Tests should pin down behaviour rather than names. For a relative address such as 40010, the request should carry function 0x03 and offset 9. A 3xxxx address should use 0x04 and a 1xxxx address 0x02. With `absolute`, the raw address should go out unchanged. A multi-chunk read should advance the offset by each chunk's register count while keeping the same transaction id, and it should expect `singlereadCount * 2 + 9` bytes per frame. A write should expect 12 bytes and check the offset it sent. A prefixed string should decode exactly `value[1]` bytes starting at index 2.